Clean up redundant casts in the image cache persistence code. The JSON written when saving account info and per-account image caches is already a string, so the extra conversion adds noise. It should be removed without changing what gets written or when.

When the image cache data is saved, the result of JsonConvert.SerializeObject is passed through "as string" before it goes to File.WriteAllText. SerializeObject already returns a string, so the conversion does nothing except clutter the code and invite analyzer warnings. The same thing happens in two places: where infoAccounts is saved to the init-info path, and where ImageCaches is saved to the per-account path. I'm dropping the cast in both and leaving everything else as it is. The guards stay in place, so an empty infoAccounts or ImageCaches still skips the write and any earlier file is left unchanged. The target paths stay the same too.

This belongs to a wider sweep of pointless casts elsewhere in the project: a node "as MindBaseNode", an int comparison on MMLineType, a BitmapSource cast, and a null Brush cast. Those get the same mechanical treatment. Behaviour should be identical, so a test only needs to confirm that a save with entries still writes the same JSON and that an empty save still writes nothing.